When an update succeeds and the success action for its update type removes the request itself, the success history row is not reliably recorded. The request also gets deleted a second time at the end of processing. The failure paths that reset or remove the person can double-delete in the same way. Every processed request should get exactly one correct history entry and exactly one delete, whichever update type or failure resolution applies. That keeps the history trustworthy and avoids redundant or failing deletes.

On a successful result the code runs the success action for the `_UpdateTypeID` switch first. After that it looks up the SUCCESS outcome, calls `UpdateRossHistory(_OutcomeID)` and then calls `Delete(_ItemID)`. The comment already says history must be written before Delete, because `UpdateRossHistory` keys on `_ItemID`. One routine in this class starts with "delete locally first" and calls `Delete(_ItemID)` before doing its remote work. When a switch branch reaches that routine, the request row is gone before the history update runs. The unconditional `Delete` at the end then repeats the deletion. The "Reset" failure branch calls `HandleFailure()` and the other failure branch can call `DeletePersonCompletely()`. Each is followed by its own `Delete(_ItemID)`, so the same double delete is possible there, depending on what those helpers reach.

I will move the outcome lookup and the `UpdateRossHistory` call ahead of the switch, so history is written while the row still exists. I will also make the routine that deletes locally set a private `_RequestDeleted` field right after its delete. The trailing deletes in the success path and in the two failure branches are then skipped when that field is set. I could instead strip the local delete out of the routine. But the routine deliberately deletes locally before the remote call, and it may have other callers, so recording that the deletion happened is the less invasive fix.

The field is never reset. That is fine if each instance handles a single response, which is probably the case, but it still needs a look. A test should cover a success whose update type reaches the local-delete routine. It should assert that a SUCCESS history row is written and that `Delete` runs exactly once. A second test should check that a plain success still deletes once, and that the "Reset" path does not delete twice.